The RUC range filter boxes (start and end RUC) keep their edit-tracking state in fields whose names belong to unrelated controls, a "detalle" box and a "cta. cte. hasta" box. Reading or changing the trim-on-leave logic is confusing, and it is easy to assume those controls share state. Each RUC box's tracking state should be named after the box it serves, with behaviour unchanged.

Today txtRucIni's TextChanged and Enter handlers set IstxtDetalle, Enter also stores the current text in j_txtDetalle, and Leave trims txtRucIni.Text when that flag is set or the text differs from the stored value. txtRucFin does the same with IstxtDetCtacteHasta and j_txtDetCtacteHasta. The logic works; only the names are wrong. It is unclear why they refer to controls that these handlers never touch, but anyone maintaining this form reads them as shared with some detail or "hasta" box. I rename the four fields to IstxtRucIni, j_txtRucIni, IstxtRucFin and j_txtRucFin, both in the handlers and where they are declared next to the other Istxt and j_txt fields such as IstxtPorDctoFinan1. Renaming is better than pointing the handlers at other existing fields, because each box needs its own state.

This is a pure rename. The flag is still never reset, as the existing comment notes, so trimming still happens on every leave after the first entry. I leave that logic alone here. Because the old declarations go away, I still need to check that nothing else in the form refers to IstxtDetalle, j_txtDetalle, IstxtDetCtacteHasta or j_txtDetCtacteHasta; a clean build confirms it. A quick manual check should show that entering either RUC box, typing text with padding spaces and tabbing out still trims it, and that the two boxes behave the same as before.